Many files in the Management of Change views and view models carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, obscures the real dependencies, and implies coupling to the ShipSure DAL and other namespaces that is not there. Remove the unneeded imports without changing any behaviour.

The view code-behind in `EvraTo.Framework.ManagementOfChange.View.Start` imports `EvraTo.DataServices.ShipSure.DAL.TypedListClasses`, `EvraTo.Framework.Resource.Classes`, `EvraTo.Framework.Common.Classes`, `EvraTo.Framework.ManagementOfChange.ViewModel.Start.MOCStartTab` and `EvraTo.Framework.ManagementOfChange.Classes`. The file only seems to use WPF, Telerik grid types, the view model namespace and the `TableStyleColumn` alias. The alias names its full target type, so it does not need `Resource.Classes` as a plain import. Sibling views, the Summary, Escalate and EditTaskDetails view models, and a data class have the same leftover imports. Each file is cleaned on its own, keeping every directive it still needs, such as `System.Runtime.CompilerServices`, `Telerik.Windows.Controls` and `Primitives`.

I remove the dead directives rather than suppress the warnings, because suppression would keep the false dependencies visible to readers. The risk is extension methods or XAML-generated partial members that resolve through a namespace that looks unused, so each file still needs a look for those. The check is that the solution compiles with no new errors and that these views still load and bind as before. No runtime test is needed because behaviour does not change.